Setting a new batch number on a lot value corrupts the stored string. If the value is longer than 14 characters, the expiry moves out of its slot. If the lot is shorter than 20 characters, leftover characters get carried along as if they were an expiry. Setting a batch number should keep the expiry where it belongs and should never invent one.

The setter keeps the old expiry by reading positions 14 to 19 when `lotto` has at least 20 characters. That case is fine. When the value is shorter, it falls back to the last 6 characters, or to the whole string left-padded to 6. That fallback treats part of the batch number as an expiry, so a short lot grows spurious trailing text the first time it is set. The new value is also only right-padded to 14 and never cut, so anything longer pushes the expiry past position 14. The next read of the expiry slot then returns garbage.

A lot below 20 characters has no expiry, so the fallback should be an empty string. I plan to cut the padded value to exactly 14 characters so the expiry always starts at position 14. This silently drops batch characters beyond 14, which seems consistent with a fixed-width layout. A null `value` would still throw, same as today.

Tests should pin down four cases:
- "AB1234567890XY250131" set to "NEW" gives "NEW" plus 11 spaces plus "250131".
- An overlong value keeps the expiry at position 14.
- A short existing lot yields just the padded 14 characters.
- A null existing lot yields just the padded 14 characters.